In one session, a folder-security cmdlet call that fails partway can affect the next call. Examples are Update-PWFolderSecurity or Reset-PWFolderSecurity on a folder that no longer exists, or Export-PWAccessControlToExcel on a missing path, run with -ErrorAction Stop. The switches from the failed call, such as -FolderSecurity, -DocumentSecurity or -AllLevels, are still in effect when the next call runs. That next call can then touch the wrong kind of security or export the wrong number of levels. Each call should act only on the switches it was given, whether or not an earlier call failed.

Today the switch values for these cmdlets live in public static fields. For Update-PWFolderSecurity these are g_bFolderSecurity, g_bDocumentSecurity and bIncludeInheritance. The Reset-style cmdlet has g_bAllSecurity, g_bFolderSecurity and g_bDocumentSecurity, and the Excel export has g_bAllLevels. Each SwitchParameter setter writes straight into its static field. EndProcessing sets the fields back to false, and the existing comments say plainly that this is to stop a later call in the same session from inheriting them.

That clean-up only works when EndProcessing runs. If ProcessRecord throws a terminating error, the pipeline stops and EndProcessing is skipped. A missing folder with -ErrorAction Stop is enough to cause this. The static stays true, and the next invocation starts with it already set. Because the fields are static, every instance in the process shares them, so even separate runspaces could see each other's values.

I could patch this in several ways: wrap ProcessRecord in try/finally, reset the fields in BeginProcessing, or override StopProcessing. Each of these keeps the shared state and only tries harder to clean it up. PowerShell already creates a new cmdlet object for every command invocation, so the simplest correct fix is to make these plain instance fields. Then no value can outlive its call, whatever path the pipeline takes. I'll leave the resets in EndProcessing in place since they do no harm, and I'll update the comments that describe the fields as static.

ProjectHasAccessControlItems reads these backing fields. If it is a static helper, it can no longer see instance fields and will need to become an instance method or take the values as arguments. That still needs a look, as does any other code in the project that refers to these statics by class name. Other cmdlets with the same static-switch pattern probably need the same treatment.

The tests should reproduce the leak directly. For Update and Reset, each one takes a folder object, sets its FullPath to a name that does not exist, and pipes it into the cmdlet inside try/catch with -ErrorAction Stop. It then makes a normal call on a real folder and asserts on the result. For Update-PWFolderSecurity, the first call passes -Role. The follow-up call passes -MemberAccess r -FolderSecurity, and J19B must end up with exactly the j19ann and j19bob folder entries at mask 4. For Reset-PWFolderSecurity, a failed -FolderSecurity call comes before the real -DocumentSecurity call. The later J19\Sub assertion then catches any folder reset that leaked into it. For the export, a failed -AllLevels call on J21Gone comes before the -Levels 1 export. The existing check that top.csv has no "A\" lines then catches a leaked AllLevels.